Symbols drawn onto a page leave their bar pen settings behind, so later page drawing picks them up. There is also no way to widen the bars relative to their height. Symbol drawing should leave the page's graphics state untouched, and callers should be able to stretch bars horizontally by a ratio.

Right now the class exposes separate xScaleFactor and yScaleFactor, and a caller who wants wider bars has to compute the horizontal factor from the vertical one. I want a write-only xRatio setter that sets xScaleFactor to yScaleFactor times the given value, so a ratio of 1 keeps the symbol's proportions. Because it reads yScaleFactor at assignment time, callers must set the vertical scale first. A later change to yScaleFactor will not update the horizontal factor, so that ordering needs to go in the doc comment or be checked at the call sites. A setter is simpler than recomputing the factor on every draw, and it leaves the existing fields alone.

The pen leaking onto the page happens because drawing goes straight into drawContext.context and nothing restores that state afterwards. I am adding BeginNethodPageMac and EndNethodPageMac, which call SaveState and RestoreState on that context. The naming is unclear, but it pairs with whatever calls them. Callers still need a look so that every Begin has a matching End, including on early-return paths. Otherwise the context's state stack gets out of balance.

A test should pin down three things. After an xRatio of 1, xScaleFactor equals yScaleFactor. A ratio of 2 doubles it. After End, the page's pen is the same as it was before Begin.